Drift Arena payouts are fractional and get rounded up at the end of a run, so a run worth 12.2 pays 13. Players should receive exactly the whole-number amount they earned, and the game-over screen should show that same figure.

Today both exit paths in PauseMenu, taken when the level is DriftArena and isGameOver is true, add Mathf.CeilToInt(driftingScript.earnedMoney) to the "Money" PlayerPref. GameOverMenu also shows Mathf.CeilToInt(earnedMoney). The cause is that earnedMoney is a float, and each consumer rounds it up on its own. I want the drifting script to accumulate earnedMoney as an int, so the amount is whole at its source. Then PauseMenu can add it directly, and GameOverMenu can print earnedMoney.ToString(). I prefer this to switching each call site to FloorToInt or RoundToInt, which would keep three separate conversions that could drift apart.

The drifting script's earning logic probably needs a look, so that fractional increments are not silently truncated when they are added to an int. A test should check that the displayed earnings and the added Money are equal at game over, and that an interrupted, non-game-over exit adds nothing.